The date line printed on the contract ("Franca, <day> de <month> de <year>") shows the year incorrectly. The year is formatted as if it had decimal places in a four-character field. It should print as a plain four-digit year, because the date appears on a signed document.

The report builds AV18DataAux from the padded day (StringUtil.Str with length 2 and 0 decimals), the trimmed month name from S121, and the year AV20Ano. The year goes through StringUtil.Str with length 4 and 2 decimals. A four-digit year plus a decimal point and two decimals cannot fit in four characters, so the output is probably an overflow marker or a mangled value rather than something like 2024. The day call already shows the correct pattern.

The fix is to give the year 0 decimals and keep the length at 4, matching the day. I keep the day's two-character padding as it is, because the comment says a single-digit day is meant to print with a leading space. A test should render a contract for a known date and check that the line ends in "de " followed by exactly four digits. It should also check that a day such as the 5th still prints padded.